The master page's code-behind hardcodes page paths and session key names as string literals. It checks the raw URL against "/login.aspx" and "/Register.aspx", reads Session["login.username"] and Session["login.nickname"], and redirects to "/login.aspx" in two places. Other pages across the project are moving to shared project-wide constants for page paths and session keys. This page should use the same definitions, so that the login check, the name display and the logout redirect cannot drift out of sync with the login page that writes these session values. The page's behaviour must stay exactly as it is.

Page_Load in this master page does three jobs. It sends any request that is not for the login or register page and has no "login.username" session value to "/login.aspx", abandoning the session and clearing cookies first. For logged-in users it puts the nickname in lblLoginName, falling back to the username. It also toggles divRegister and divLoginFailed depending on whether the raw URL is the login or register page. The logout handler redirects to "/login.aspx" as well. Every one of these is a literal. The login code that sets the session values is switching to ProjectConst.SESSION_LOGIN_USERNAME and SESSION_LOGIN_NICKNAME, so if this page kept its own literals, any future rename would silently break the auth check here.

I'll add a using for FENDEDOR.common and replace each literal with the matching ProjectConst member. That means PAGEID_LOGIN, PAGEID_REGISTER, SESSION_LOGIN_USERNAME and SESSION_LOGIN_NICKNAME, used in the URL checks, the session reads, the visibility branch and both redirects. I'm only swapping names. The conditions, the branch order and the Session.Abandon and Cookies.Clear calls stay exactly as they are. I'm not tempted to make the URL comparison case-insensitive or path-normalised, even though RawUrl plus Equals is fragile with query strings. That would change behaviour, and this work is only about sharing definitions.

The risk is in the constant values. PAGEID_LOGIN has to be exactly "/login.aspx" and PAGEID_REGISTER exactly "/Register.aspx", including the capital R, because Equals is case-sensitive. The session constants must equal "login.username" and "login.nickname". I still need to check these in ProjectConst before relying on them. A test or manual check should cover four things: an anonymous request to a protected page redirects to login, login and register pages render without redirecting, the nickname or username label shows correctly after login, and logout lands on the login page.